The WebSocket service settings code calls ToString() on values that are already strings. Examples are the port and URL read from AppSettings, and similar leftovers in the signing helpers. This noise should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In WSService, the static port and WSServiceUrl fields read ConfigurationManager.AppSettings, which returns string. Each then calls ToString() on the result before parsing it or assigning it. That call only returns the same string, so it adds nothing. When the key is missing, the null check already falls back to 8443 or "127.0.0.1" before ToString would ever run. Dropping the calls therefore keeps every outcome the same. This includes the case where the value is not a valid number: int.Parse still throws there, as it does now.

The same kind of cleanup fits the signing code in the related file. aesCrypto gets cmd with a ToString(), which probably means cmd is already a string, and that is worth confirming. Temporaries that are returned right away, such as sign and retOpenSecret, can also be inlined. No test should see any change. A quick check of the default port and URL and of a configured value is enough to pin this down.